The tutorial's button targets for the ship bridge and combat screens are not pinned down by any test. A tutorial step that points at the weapons system button, the sector map button, the damaged system's button or the load-missile button needs to resolve to exactly that button in its window. Flashing a system button must also work before the player has ever travelled, when there is no current sector entry. In that case the system icon should pulse instead of the glow. Stopping the flash must undo this. Clicking a system button on the bridge should open that system's room. These behaviours should be covered so tutorial regressions surface early.

The existing tutorial tests cover things like extractor collection, but none check the bridge and combat targets. The tutorial resolves target identifiers through the `Targets` helper: `kSystemButton`, `kSectorMapButton`, `kDamagedSystemButton` and `kLoadMissileButton`. What I want to fix in place is that each identifier maps to a single, specific `UIButton` in the window hierarchy. On ShipOverview these are "SystemButtons/Weapons", "SectorMapButton", and for the damaged system the button named after it, such as "SystemButtons/Engineering" when `m_damagedSystem` is engineering. On CombatUI the missile button is "MissileMenu". I only cache CombatUI rather than opening it, because the lookup should work on a cached window too. I use `Assert.Single` so that a duplicate match also fails.

The tricky case is the first-run state. `CHonorGlobals.Singleton.m_currentSectorEntry` is null before any travel, and flashing must not rely on it. I want `CTutorialUtilities.StartButtonFlash` on a system button to enable the `TweenColor` on that button's "SystemIcon" and leave `m_activeGlow` inactive. `StopButtonFlash` should then disable the tween and clear `m_activeGlow` to null. I check that the pulse starts out disabled so the assertion cannot pass from leftover state. If the code currently dereferences the sector entry here, it will need adjusting. I should confirm that in the utilities before relying on it.

Finally, I check the navigation through the `Click` helper. Clicking Engineering should set `CHonorUIRoot.Singleton.m_roomType` to 6. Clicking Weapons should set it to 0, and the room window should then be open. These room type values are my expectation of the current mapping, and I still need to check them against the enum the root uses.